Several helper routines in the item tooltip code still use placeholder local names like num, num2, val, val3, array and valueOrDefault. These are the gold-price formatter, the personal shop price lookup, the skill-book index lookup, the item action check and the time-string builder. The names say nothing about what the values mean, so the digit-grouping and time-splitting logic is hard to check at a glance. I want these locals renamed to say what they hold: the digit groups, days and hours, table rows, shop price and so on. Behaviour and output must stay exactly the same.

The price formatter adds the NpcTaxRate percentage to the gold value. It then splits the result into four three-digit groups, held in val, val2, val3 and num2. The lowest group is val and the highest is num2, but val3 is the millions group, so the numbering doesn't even follow the order of magnitude. The Fmt calls pass them as num2, val3, val2, val for the largest case. Reading that, I can't easily confirm the order is right without working out each modulo. Calling them ones, thousands, millions and billions makes each Fmt argument list read from most to least significant, so a mistake would stand out.

g_StringTime has the same problem. num, num2, num3 and num4 are days, hours, minutes and seconds, derived from 86400, 3600 and 60. With proper names, the branch that checks hours != 0 and prints hours, minutes and seconds is obviously correct. The message ids GlobalText[2298] through [2301], and [2308] for the fallback, stay untouched. In Check_ItemAction, array is a two-row table of per-action flags, and num picks the row. The row is 0 for types 6791 up to 6803 and 7328 up to 7330. It is 1 when the type % 512 index is 62 up to 74 in groups 7 through 11, and -1 otherwise. So array becomes actionFlags, num becomes row, and num2 and num3 become index and group. The result stays actionFlags[row][action] ^ 1 != 0. In getSkillIndexByBook, num becomes skillIndex. The remaps 17→38, 18→39, 19→40 and the final byte cast stay as they are. In GetPersonalItemPrice, valueOrDefault becomes shopPrice. The clamp to 2147483647 and the > 0 test keep their meaning.

I also thought about replacing the hand-rolled grouping with a culture-aware number format. The existing comment promises "1,030", though. Fmt with %03d gives a fixed comma separator whatever the locale, and a culture format could change that on some systems. That is a behaviour change, not a rename, so I keep the Fmt calls. I also leave the magic type numbers in this file alone. Constants are being introduced for some item ids elsewhere, but I can't be sure a named constant exists for each range here, and inventing one risks mismatches.

None of the edge cases change, but they are worth keeping in mind while editing. At exactly 1000, 1000000 and 1000000000 the >= checks pick the wider format. Below 1000 only ones is printed. The tax addition runs in long before the cast back to uint. If time is under 60, minutes, hours and days are all zero, so the fallback text 2308 is shown even when seconds is non-zero. That stays as is, because a rename must not touch it. The out-of-range action index behaviour is also unchanged.

Nothing outside this file depends on these locals, since they're all method-scoped. I still want to check for any other partial-class file of SourceItemTooltip that might shadow a name like row or index. Companion changes elsewhere rename line1/line2 to requiredLevel/requiredCharisma and swap literal ids for constants. I keep this work to the same style and don't widen it.

Tests should pin the existing output. Price formatting should be checked at 999, 1000, 999999, 1000000 and 1000000000, and a 1000 value at tax rate 3 should give "1,030". g_StringTime should be checked for a days case, an hours case, a minutes case and a sub-minute value that falls back to 2308. For Check_ItemAction, one item type per row and one outside both should be checked. For getSkillIndexByBook, types 7681+17 through 7681+19 should map to 38 through 40.